Several names in the main form code no longer match what they refer to. The incremental-search key handler is named after a "tbMain" control, but the control is tbNoteIncSearch. The unindent button's click handler is spelled "Unintend". The tab-stop loop uses a meaningless counter called num2. These mismatches make the code harder to search and maintain. I want them renamed to match the controls and their purpose, with no change in behaviour.

The form's constructor attaches a handler to tbNoteIncSearch.ComboBox.PreviewKeyDown. That handler is called tbMainIncSearchComboBox_PreviewKeyDown, so anyone searching for the control's name never finds its handler. The click handler for tbFormatUnindent is called tbFormatUnintend_Click, which is a typo. In the tab-stop setup, the running position is named num2. That loop fills privTabWidthArray with 32 stops, 20 units apart. I plan to rename the handlers to tbNoteIncSearchComboBox_PreviewKeyDown and tbFormatUnindent_Click, and the counter to privTabPos.

The unindent handler is wired up in the designer file rather than here. That subscription has to change in the same step, or the build breaks. The search handler is subscribed only in the constructor, so renaming the method and that one reference keeps them in sync. There could be other reflective or string-based references to these handler names, and I still need to check for them, though I expect none. The counter is a plain local, so renaming it is self-contained. Its arithmetic stays exactly the same: start at 0, add 20 each time, store, for i from 0 to 31. In the same pass I'm tidying similar names in a few sibling files, such as the icon combo handler, the mutex locals and WM_CHAR. Those are separate edits with the same aim.

No behaviour should change. A test only needs to confirm three things. The form still builds. Ctrl-key handling in the incremental search box still fires. Clicking unindent still lowers SelectionIndent by 20. Checking that privTabWidthArray still holds 20 through 640 would also catch a slip in the loop.